When a gift is redeemed at the exchange counters (card, desk and QR/POS variants), the month's gift cost is not reliably booked into the totalrate row for kind A under the current "yyyy/MM" date. Monthly cost reports come out short unless some other screen happened to set the period first. Every exchange form should book each redeemed gift's unit cost into the current month. Also, when the cashier re-keys a line's quantity with F2, the pole display should show the unit price times the quantity and the line total. Both need regression tests.

The four exchange forms (exchange, csoexchange, posexchange and csoposexchange) each work out the current year and two-digit month at the top of the redemption routine. They use their own locals for this: ChkYY/ChkMM, WorkYear/WorkMonth, tYear/tmonth, tmon/tdate. They use these to check Workmon and, in exchange, to key the monthly paybox row. The cost booking into totalrate probably builds its "yyyy/MM" date from the shared YY and MM variables instead. None of these routines assigns YY or MM. So the booking depends on whatever last set them, and that may be nothing at all or a stale month. The counters then add lottcost to the wrong row or to no row.

The smallest reliable fix is to set YY and MM in each routine, right beside the values it already computes. I want the same Trim(Str(Year(Today))) and two-digit right-padded month form the code already uses there. One option is to rewrite the booking code to use each form's own locals. But their names differ from form to form, and the booking path is probably shared, so that would spread the change wider. Setting YY and MM keeps every caller of that path consistent. It also makes the date agree with the Workmon check that has just passed. The format has to match "yyyy/MM" exactly, with a zero-padded month, because that is the key the report reads.

On the tests side, I need a helper that reads this month's booked cost. It sums lottcost from totalrate where kindno is 'A' and date is Today formatted "yyyy'/'MM". The literal slash matters so the culture's date separator can't creep in. The sum is coalesced to 0 so an empty month reads as zero and not as null. I read the baseline before the exchange runs and then wait until the total is exactly the baseline plus 10, which is the unpri of the seeded gift. Other tests may also book into the same month, so a delta is the only sound assertion. The write may come from a background step, so I poll with WaitUntil. The failure message carries the actual delta, so a double booking or a missed one is easy to tell apart. I put this check into both the plain card exchange test and the desk variant, after the existing ticket and stock assertions.

The pole display is a second gap. When the quantity on a scanned QR line is keyed again with F2, the display should read the unit price at the quantity with the line total. In the QR test that is "@24x1=24", ended by a carriage return. The rendering code for that still needs a look in the form. The test itself has to drive the display without real hardware. I set the login form's LCD_COM to a SerialPort on COM8 and LCD_Port to 8, which is what login does when comports.showlcd is 8. The output then lands in the file at /tmp/alderix/lcd.out.

The file collects output across tests, so I take its length up front and only search the bytes written after that point. I then press Button6, enter "1" into KeyData, and wait for the expected text. The cleanup goes in the existing Finally block along with the exrate reset. There I set LCD_Port back to 0 and close the port, so later tests don't write to the display or find COM8 still held open.

Edge cases to keep in mind: the run could cross a month boundary between the baseline read and the booking, though that is unlikely in practice. The file may also not exist before the first write, and the FileInfo length read assumes it does. The QR test runs with exrate at 80, which is why the line shows 24 tickets and not 30. I leave that unit alone and check it only through the display text.